The flock view's weight field still checks for a unit called `Si`. The rest of the app now uses the module's `Kg` and `Lb` unit values, so this view should use them too. Otherwise it falls out of step with the other views and likely fails to build. It should keep its kilogram fallback and its kg/lb limits.

Right now the `FlockView` constructor reads `DisplayUnits` from the general settings and falls back to `Unit.Si` when they are missing. It then compares against `Unit.Si` to pick the unit string (Kg or Lb) and the bounds for `initialUndefined`. Those bounds are 0.03–10.0 for kilograms and 0.066–22.046 for pounds. The unit enum is being normalised to `Kg` and `Lb`, and sibling views like `WeighingView` and `AlgorithmView` already compare against `Unit.Kg`. So `Si` is probably not a valid member anymore, and this file would stop compiling.

I'll swap `Unit.Si` for `Unit.Kg` in the fallback and in all three comparisons. That keeps the behaviour identical: null settings and `Kg` still mean kilograms, anything else means pounds, and Step stays 0.01. Adding an `Si` alias to the enum would only keep the mixed naming the other files are moving away from.

A test should pin two cases. Missing settings should give the Kg string with 0.03–10.0. `Lb` should give the Lb string with 0.066–22.046.